The oil bottle sometimes never adds oil to the pan. When its configured wait before posting the pour result is longer than the bottle's lifetime after it tips, the pan gets nothing, the oil never appears and the stove stays locked. Oil should reach the pan at any configured delay, including the default, because otherwise the burger flow stalls.

Today `OilBottle.AfterRotate` plays the pour sound, starts `DelayOperation` on the bottle itself, plays the particle effect and calls `Destroy(gameObject, 2.5f)`. Coroutines stop when their owner is destroyed, so `DelayOperation` only posts `AfterRotateMethodName` if `WaitForSeconds` is below 2.5. The burger test hides this by setting `WaitForSeconds = 2f`. I could lengthen the destroy delay or clamp the wait, but both change when the bottle disappears. Instead I'll run the coroutine on `SoundManager.instance`, which outlives the bottle, and keep the 2.5s disappearance. I still need to check that `DelayOperation` does not touch the bottle's own GameObject after it is gone. I'll also update the comment so it no longer describes the old limit.

In the burger test I'll drop the `WaitForSeconds` override so the bottle uses its default delay. That default is probably past 2.5s, which is exactly the case that used to fail. I'll raise `Host.Run` from 5.5 to 6.5 seconds so the delayed "Pan_AddOil" post and the oil fade-in both finish. The test should then show the oil sprite at alpha 1 and `stove.CanPressed` true, even though the bottle is destroyed before the post fires.